A scheduled delay that is very short can fire before the code has stored its timer. The tick handler then clears a reference that still holds nothing, the stored reference is set afterwards, and a finished timer stays recorded as the active one. A stale tick can also wipe out the reference to a newer delay. After every delay, including very short ones and overlapping ones, the stored timer reference should match the real state.

Right now the method that starts a delay retires any running delay through CancelActiveDelayInternal, which hands back a new generation id. It then builds a one-shot Timer that is already armed with delayMs, and only afterwards swaps it into currentDelayTimer. When delayMs is tiny, TimerTickHandler can run on a pool thread between the constructor and the Interlocked.Exchange. The handler clears the field first, and the store then puts the already-fired timer into it. The handler also nulls currentDelayTimer every time, before it checks the id, so a stale timer firing late can drop the reference to a newer delay that is still live.

My fix creates the timer disarmed, stores it, and only then arms it with Change. In the handler I read the reference before the id check. If the id still matches, I clear the field with a CompareExchange against that snapshot, so a newer delay's timer is never removed. This relies on the newer delay bumping timerId before it replaces the reference, and I still need to confirm that the cancel path does this. A test should schedule a zero or near-zero delay and check that currentDelayTimer ends up null. It should also check that a stale tick leaves a newer timer untouched.